The reports ask `CreateTextualStyle` for row styles by many inconsistent `RowType` names, such as `header`, `Header`, `ReportHeading`, `RT_DADATAKEY` and `UnusedString6`. Styling is unpredictable and hard to maintain. Each report should request its style from one small, consistent set of row roles. Headings should keep looking like headings.

In this time-billing report, two places ask the options model for a style with the lowercase `RowType.header`. One is the total summary setup that works with `tOptions`. The other is the first tab group, at `i == 0`, which sets `TabGroup.Style` and `Indent = 0`. Other reports use `Header`, `ReportHeading`, `PageHeader` and similar values for the same heading role, so the role enum has grown a pile of overlapping and oddly named members. The plan is to collapse these into a few roles: `CompanyNameRow`, `LabelRow`, `DetailRow`, `TotalRow` and `FooterRow`. Here the heading use maps to `CompanyNameRow`, which matches what other reports use for their top-level group headings.

This is a rename of the role only. Indent, grouping and summary logic stay as they are. Every other `CreateTextualStyle` caller has to move with it, and so do the enum and the style factory, and I still need to check those. A test should confirm that the top-level tab group and the total summary still get the bold heading style after the switch.